The test that checks whether "--help" or a mistyped flag ends the program before its host starts blocks a thread while it waits on the entry-point task. It should wait asynchronously, with the same ten-second limit and the same exit-code check, so it no longer ties up the test runner.

Today the theory runs the assembly's EntryPoint on Task.Run. It then calls run.Wait with a ten-second timeout, asserts that the wait returned true, and reads run.Result to compare against the expected exit code. Wait and Result are synchronous blocking calls inside a void test method. xUnit analyzers warn about that pattern, and it holds a thread-pool thread for the whole run.

I'll make the test method async Task and await run.WaitAsync with the same ten-second timeout, passing the awaited value straight into Assert.Equal. WaitAsync throws a TimeoutException when the limit passes. That failure replaces the old Assert.True on the boolean from Wait, so a hang still fails the test, just with a different message. A fault inside the entry point now surfaces as the TargetInvocationException from Invoke rather than an AggregateException from Result. The InlineData cases with their exit codes 0 and 1 stay as they are, and nothing else needs to change.